When the monitor restarts itself after a settings change or a reconnect, it builds the path to PingMonitor.exe by gluing a hard-coded backslash onto the startup folder. On a system whose separator is not a backslash, for example under the test runner, that path names no real file, and the monitor closes without coming back. The restart needs to find the executable on any platform.

In this form there are six places that call Close() and then Process.Start(Application.StartupPath + "\\PingMonitor.exe"), each wrapped in a try with an empty catch. On Windows the result is a usable path. Where the separator is '/', the backslash stays inside the file name, so Process.Start throws. The catch swallows that, and the form has already closed, so the monitor just vanishes without any error. The root problem is that the separator is assumed instead of taken from the platform. System.IO.Path.Combine(Application.StartupPath, "PingMonitor.exe") inserts the correct separator, and it also copes with a StartupPath that already ends in one.

The same restart string appears in at least two other forms, one of which uses the fully qualified System.Windows.Forms.Application.StartupPath. I'll fix those identically so no copy keeps the old behaviour. I'll write System.IO.Path out in full rather than add a using, because this file already names types such as Process directly and I want each edit to stay a single line. I'm leaving the order of Close and Start, and the empty catch blocks, as they are. A test should start a monitor from a non-Windows working folder, trigger one of these restart branches, and check that the resolved path points at the real executable next to StartupPath.